Loading a bundle first on its own and later with its dependencies goes wrong. The second request reports itself done as soon as it finds the bundle already loaded. At that point the bundle's dependencies (for example an "atlas" bundle that "icons" needs) may not be loaded yet, and nothing is recorded for them. Code that waits for that operation and then uses the bundle can run before its dependencies exist. A request made with dependencies should finish only once those dependencies have loaded as well.

When the load operation finds the bundle already loaded, it logs success and sets IsDone to true before yield break. The log line prints this.assetBundle, which the comment notes stays null in this case. That branch never checks _withDependency. So a request with dependencies for a bundle that was first loaded without them ends immediately, and the dependencies are neither waited on nor registered. The fix is to set IsDone there only when _withDependency is false. With dependencies, completion is left to whatever finishes once they load. That part is probably the dependency-loading path, and I still need to confirm it sets IsDone for this cached case so the operation cannot hang.

Another option is to unload and reload the bundle whenever dependencies are requested. That wastes work and still doesn't address what "done" means. Finishing early and loading dependencies in the background would bring back the same race. Waiting on the existing flag is the smallest change that makes IsDone honest. Requests without dependencies behave exactly as before.

The test needs bundles with a real dependency, so I'm adding a test helper. It writes "bundle/file" text files under Assets/AssetBundles, with "_dependencies.txt" naming the needed bundles. It creates the Notice folder, points EngineHost.AssetsPath at them, builds a server and starts the loader. The test loads "icons" alone and runs until that is done. Then it loads "icons" with dependencies and runs until that is done too. It asserts that "atlas" is in LoadedAssetBundles and that LoadedDependencies["icons"] is exactly "atlas". Like its neighbours, the test returns early when Isolated() is true.